The app can only list confirmed delivery requests. Sales staff also need to see postponed deliveries, which the backend returns as a different status. That should be a separate screen, and it should look and behave exactly like the confirmed-deliveries screen.

Right now this activity loads its list by calling LeadClient.GetBySalesPerson with the user's stored credentials, the phone filter, the date filter and a hard-coded status of 2. Postponed requests probably use status 3 on the server. Nothing else about the screen differs: layout, filters, table rendering and back handling are all shared. Copying the whole activity to change one integer would leave two copies to maintain. Instead I'm moving the status into a protected virtual DeliveryStatus property that returns 2, so the existing screen's behaviour doesn't change. A new PostponedDeliveryRequest activity subclasses ConfirmedDeliveryRequest and overrides the property to return 3.

The new activity still needs to be reachable. The menu or navigation code probably needs a look so it can start it. While I'm in here I'm dropping the unused Android.Appwidget using. A test should check that the base screen still sends status 2 and the subclass sends 3, with the same phone and date filters passed through.